When a webhook delivery fails and no Backoff list is configured, the wait before retrying is far too long. The default curve returns milliseconds, but the caller treats the value as seconds. Retries should wait seconds that double from 1 up to a cap of 30, matching how Backoff entries are read.

Today GetNextRetryDelay returns -1 when AttemptCount is outside 1..Retries. Without a Backoff list, it returns 2^(AttemptCount-1) * 1000 capped at 30000. The worker in the queue logs "Esperando {delaySeconds} segundos" and then calls Task.Delay(delaySeconds * 1000). A Backoff entry such as 5 therefore becomes five seconds, but the default 1000 becomes a thousand seconds. The worker's own comment admits the two branches use different units. I could have the worker divide only the default case, but the worker cannot tell which branch produced the value. It is cleaner to make the method return seconds in both branches, so the default becomes 2^(AttemptCount-1) capped at 30.

The summary comment needs rewriting to state that the unit is seconds and to give attempts 1, 2 and 6 as 1, 2 and 30. The worker comment should also stop describing the mismatch. The -1 bound behaviour and the Backoff-list path, including reuse of the last entry, stay as they are. A test should pin the default values for attempts 1, 2 and 6 at 1, 2 and 30. It should also check -1 for attempt 0 and for Retries+1. Probably it should also check that a real retry against a failing receiver arrives about a second later, not minutes later.